Nothing checks the project wizard as a user reaches it through File > New: New Project dialog, then the wizard panel. We want a guarantee that all twelve target devices in the device list sit fully inside its visible area and each is hit by a click on its centre. On the design page, the preview picture must stay inside its container and cover none of the buttons or fields. Users must never lose access to a device or control.

The wizard is only reachable through a chain: menuBtnNewProject_ExecuteCommand on the main window, then the NewProjectDialog, whose panelWizard_Click opens TCProjectWizard. Existing tests in this class already drive dialogs with WhenShown, RunOn, Field and Run, so I follow that path instead of constructing the wizard directly. Going through the menu handler menuBtnNewProject_ExecuteCommand is the point, because layout problems such as items scrolled or clipped out of view, or a preview sized over its siblings, depend on how the form is actually created and shown. I clear Program.CurrentProject.Invalidated first. That is probably so the new-project command does not stop at an unsaved-changes prompt. I end by cancelling the wizard through its DialogResult, so no project is created.

On listViewAppDevice I first assert the count of 12, so a missing device fails outright rather than passing with a shorter list. For each item I check that ClientRectangle contains its Bounds, which catches partial clipping and not only total absence. GetItemAt at the item's centre must return that same item, which catches overlap or wrong hit-testing. After btnNext_Design I check that pictureBoxPreviewDesign lies within its parent's client area and intersects no other control in that parent, excluding itself from the comparison.